NewInterventionPage is split over several partial class files, and many of them declare their own constructors and a [XamlCompilation] attribute. These clash, so the page cannot be built. The page should compile again, with one clear way to create it.

In this file the partial NewInterventionPage has a constructor that takes a NewInterventionPageModel. It sets Padding from GetBottomTabBarPadding before InitializeComponent and then assigns the view model. Other partial files of the same class declare a parameterless constructor more than once, plus overloads taking InterventionPageViewModel, InterventionFormViewModel and an id/bool trio. Three of them also repeat [XamlCompilation(XamlCompilationOptions.Compile)]. Duplicate member signatures and repeated attributes on one class will not compile. Merging overloads one by one would still leave competing BindingContext setups: one file wraps the view model in BindingContextPage, another assigns InterventionViewModel directly.

I want these partials to hold only their DataTemplate factory methods. I will strip the constructors, the attributes and the usings that go unused. The bottom tab-bar padding still has to be set somewhere, probably in whichever part keeps the single constructor, so I need to check it survives. Some handlers also go away, such as StateSelecion_IsOpenChanged and MotifPicker_Focused. I still need to check the XAML for event wiring to them, or loading will fail. A test should check that the project builds, that the page constructs with exactly one BindingContext, and that the template factories still produce their cards.